Clean up redundant noise in the Wisp skill-state code. Calls to Instantiate spell out a generic type argument that the compiler already infers from the prefab, and one raycast casts a layer mask to int for no reason. Behaviour should stay identical, with less clutter.

In the gloom state, OnEnter-style setup creates `gloomEffect` with `UnityEngine.Object.Instantiate<GameObject>(Assets.gloomEffectPrefab)`. The aura component's `Start` creates `effectObj` the same way, with position and `Quaternion.identity`. The explicit `<GameObject>` adds nothing. If the prefab fields are typed as `GameObject`, which is probably the case, the generic `Instantiate<T>` overload infers T from the argument and returns the same type. Dropping the type argument keeps both the overload resolution and the result type unchanged. The surrounding logic stays as it is, including the `NetworkServer.Spawn` call guarded by `NetworkServer.active`.

I'm applying the same cleanup to the area-indicator creation in the other skill states, which instantiate `ArrowRain.areaIndicatorPrefab`. I'm also removing the `(int)` cast on `LayerIndex.world.mask` in the downward raycast. It should convert implicitly, but I still need to confirm that `mask` converts cleanly to the int parameter of `Physics.Raycast`.

No test should see any difference. The main check is that the project still compiles and that the effects still spawn.